Our zip reader breaks on two kinds of valid archive. Archives written by streaming tools set bit 3 on every entry and put the sizes in a data descriptor after the file data, with zeros in the local header. For these, ScanZip does not walk the entries correctly, so IsEzImport and FixAB32 fail on files that other zip tools open without trouble. An archive with no entries also fails in ScanZip and FixAB32. Both cases should scan and fix cleanly, because users get such files from ordinary zip software.

Two local-header readers walk the archive from the start: one for scanning and one for fixing. Each reads a signature, stops when it sees the central directory start signature, fills in the entry, then moves past the data. When bit 3 is set, both read a data descriptor right after the extra field and then skip by the descriptor's compressed size. The comment there admits the assumption: "the descriptor directly follows the extra field, before the data." That is backwards. The descriptor comes after the data, so the code reads the first bytes of the compressed data as a CRC and sizes, jumps by a meaningless amount, and the next signature check hits garbage.

To skip the data I need its compressed size before I reach the descriptor. The local header may hold zero there. Scanning forward for the descriptor signature is not reliable. The signature is optional, which the code already handles, and those four bytes can also occur inside compressed data. The central directory always holds the real compressed size, so I will look it up there. A helper will find the end-of-central-directory record by searching backwards from 22 bytes before the end of the file, so that an archive comment is stepped over. It reads the central directory offset 16 bytes into that record, then calls ReadCentralHeader until it finds the record whose LocalOffset matches the entry's local header offset. It saves and restores the stream position, so the caller only sees a size. If the central directory runs out without a match, the helper throws. The callers' existing catch then reports the failure with its "ReadLocalHeader:" prefix. This walks the directory once per bit-3 entry, which costs more on large archives, but it is simple and stays correct. After the data is skipped by that size, the descriptor is read as before, including the optional signature. The old skip by the descriptor's compressed size goes away, because the data has already been passed. Entries without bit 3 still skip by the header's compressed size.

The empty archive is a separate problem. With no entries, the first four bytes of the file are the end-of-central-directory signature, not a local header or the central start. The readers only stop on the central start signature, so they try to parse the end record as a local header. I will also stop when the signature is the end signature and entry.Offset is 0. I limit this to offset 0 because that is exactly the empty-archive layout. Elsewhere an end signature would be unexpected, and I would rather not quietly accept it. As on the existing stop path, the position goes back to entry.Offset, so the central scan then starts at the end record and treats it as the end.

Both readers need the same two fixes, since scanning and fixing each walk the local headers.

For tests, I can get a bit-3 archive by giving ZipArchive a file stream that reports CanSeek as false. It then writes descriptors after the data, as streaming writers do. With three entries, A.EX1, A.EX2 and A.EX3, ScanZip, IsEzImport and FixAB32 should all succeed, which proves the walk lands on each following header. A second test should build an archive with no entries and check that ScanZip and FixAB32 both succeed.